Retrying a level after reaching the exit does not reliably reset the run. The end screen can linger, or the end-of-level sheep display carries state over from the previous attempt. After a retry, the level should come back fully fresh: no end screen, the correct level name, the sheep UI rebuilt, and sheep counted only from the new attempt. Players replaying a level need this to see an accurate result.

Today the retry test calls RetryCurrentLevel on the controller before the player ever reaches the exit. It then checks that the old instance is destroyed and the UI looks fresh, reaches the exit, retries again through the new instance, and checks only the scene name and that no EndScreen exists. That order never covers the case that matters: retrying after the end screen is already up, then playing the new attempt through. State left in static or persistent objects, such as the end-screen sheep markers or the controller singleton, probably survives the reload. The missing piece is likely in how the controller or end screen tears down and rebuilds state on retry. I still need to check the controller and end-screen code for that.

I want the test to reach the exit first with no sheep collected, then retry through the first instance and wait a frame. It should assert that the old instance is gone, EndScreen is null, LevelName reads "Tutorial", and SheepUI has 2 children. Then the player picks up Sheep1, and after enough frames (70) SheepSlot is marked. On exit, EndSheep0 should be marked and EndSheep1 should not. That pins down that the results from the second attempt reflect only that attempt.